The counter checkout handler no longer fits the rest of the kiosk. It still uses the old order-options type, old settings and storage helpers, old printer combo-box names and the old two-argument translation call. It also reports print failures through a logging helper this form does not provide. Paid counter orders should be recorded with their pickup number, like other orders, so the queue and kitchen screens and the daily top dishes can use them. A payment prompt should play once payment goes through. When a ticket fails to print, the failure should be logged and the customer told to find staff.

Today the checkout path builds an OrderOptions from BuildOrderOptions and sums the total from the same items the receipt uses. If a pay dialog runs, it copies the method actually paid onto the options. After that it persists the order through LocalDb.InsertOrder, reads the kitchen switch through Cfg.Get, and prints through cbCustType/cbCustomer/cbCustBaud and cbKitchenType/cbKitchen/cbKitchenBaud with Lang.T captions. Elsewhere the code has moved on. The cloud-order path already builds a ReceiptOptions that carries PickupNo, reads settings through Store.Get and uses Lang.Tr. So this handler probably no longer builds, and the new queue and display code, which reads PickupNo per order, would never see counter orders.

I keep the handler's structure and point it at the current names. The options object becomes ReceiptOptions, which BuildOrderOptions presumably already returns. Persistence moves to Stats.Record(o.OrderNo, o.Time, o.TableNo, o.PayMethod, items, o.PickupNo), so the pickup number reaches the records the queue screens read. The kitchen check uses Store.Get("KITCHEN_ENABLED", "0") == "1", so it still prints only on an exact "1". The printer combos become _cboCustMode/_cboCustPort/_cboCustBaud and the kitchen equivalents, and the captions use Lang.Tr. I don't build a second record format for the counter, because sharing the cloud path's options type keeps the two paths alike.

LogFail is called after both sends but has no definition here. I add it as a private method taking a code and the gathered error text. It writes a diagnostic line through Diag, then marshals onto the UI thread with Ui and shows a red toast with the "payFailPrint" text through Lang.T. The printing runs off the UI thread, so the method must not touch controls directly, and its doc comment says it is called on the thread pool and does not throw.

I call PlayPaymentPrompt inside the paid branch, right after the paid method is recorded, so it only fires when the pay dialog ran. The method already ends by speaking SAY_PAID or a language-specific line. I still need to check that PlayPaymentPrompt does not repeat that announcement. The record call stays wrapped in a catch that swallows failures, so a paid order still prints if the insert fails.

Tests should check four things. Stats.Record receives the pickup, table and actual pay method from the options. The kitchen ticket prints only when the setting is exactly "1". A throwing record call does not stop the customer ticket. A print error produces one LogFail call, with one diagnostic line and one toast.